Several game tests that boot a fresh save, such as the selfie, free-gift and jump-rope ones, break now that first-session tutorials run at boot. The welcome tutorial blocks HUD taps, sits under popups, and hands out coins when tapped away. Tests need a way to start from a boot with the tutorials ended, the way a real player would end them, so their assertions hold again.

The base test class offers Boot and Restart, and tests that only call Boot and wait a couple of seconds now land in the middle of the tutorials. There, HUD buttons ignore taps and the welcome tutorial ends on whatever tap comes next, which shifts the coin counts. I want one shared helper that boots and then ends the tutorials through the UI instead of poking TutorialManager state. It taps Next on the welcome, which also grants its 20 coins, and then Skip, which should end the rest. For each button it polls in steps of 0.1 seconds, waiting until TutorialManager.Instance.HUDTutorialViewController exists, its TutorialView reports TutorialShown, and the button is activeInHierarchy. It gives up after 30 seconds and asserts with a clear "no tutorial shown" message, so a slow or missing tutorial shows up as a failure rather than a hang.

At the end it asserts that CurrentTutorial is null. The tests that use it should read the coin count after calling it rather than hard-coding 50. The free-gift test probably has to subtract Time.time, because the gift timer starts at boot.